When a page finishes loading in a tab that isn't selected, its title lands on whichever tab is currently selected, and the address box shows that tab's URL. Each tab should get its own page title. The address box should change only when the finishing tab is the one being viewed.

Done handles DocumentCompleted for the browsers. Today it ignores which browser raised the event and always reads TabControl1.SelectedTab.Controls[0]. If I start a slow load, then add a new tab before it finishes, the late completion writes the selected tab's title and URL. The background tab keeps its old text. The new tab and the address box get overwritten. The fix is to take the WebBrowser from sender and set the title on its Parent, which is probably always the tab page that holds it. ComboBox1 should update only when that Parent is the SelectedTab, so a background finish never changes the address bar.

A test should start a delayed page in the first tab, then open a second tab at once. Once the first tab's text becomes the late page's title, it should check that the second tab is still titled "Home" and that ComboBox1 still holds the home address.